Flat and invoice endpoints currently answer anyone, signed in or not. They should answer only callers who present a valid access token from the Guest login. A caller without a token should get 401. The tests should show that a freshly issued login token opens these endpoints.

The Guest test today logs in, reads the TokenVM, and checks that the access token carries the user's id. It then renews the token through UpdateAccessToken. It never uses the access token against a protected endpoint. Once the program registers JWT bearer authentication and the Flat and Invoice controllers demand a signed-in user, this test should also prove the other half. A token handed out by Login must be accepted by the validation the program now configures with AppSettings:Secret. That is the edge I care about: issuer and audience are not validated, so only the signing key has to match.

I can't use the factory's default client, because ConfigureClient now attaches a Landlord token generated directly from ITokenService. That would hide whether the login token works. So I create a bare client from _api.Server, put the login access token in its Authorization header as Bearer, and assert that GET /api/Flat/GetAll returns OK. The anonymous 401 case belongs in the flat tests.